The network checker always probes one fixed outside address to decide whether we are online. Callers need to be able to point it at a different address, such as our own server or a test endpoint. Existing callers that pass nothing must keep today's behaviour.

Right now NetworkChecker builds one HttpClient in its constructor and sends every check to the static GoogleGenerate204Uri. Any 2xx answer within the timeout counts as connected. Because the URI is hard-wired, I cannot aim the check at a different host, and a test cannot aim it at a local listener. The cause is only that the target is a static field read directly inside the check.

I am adding an optional Uri parameter to the constructor, stored in a readonly _probeUri field. When the argument is null, it falls back to GoogleGenerate204Uri. The default means existing `new NetworkChecker()` calls and any DI registrations probably compile and behave as before, though I still need to check how the checker is registered. I am keeping the 2xx rule, the timeout and the cancellation handling as they are. Tests should confirm three things: a custom URI is the one actually requested, passing null or nothing still uses the default, and a non-2xx reply from the custom address gives false.